The New Table dialog lets me type a table name and fill in field details, but nothing happens with them. Add Field and Delete do nothing, and Ok and Cancel do not close the dialog with an answer. I want to build a list of fields and remove ones I don't want. I want Ok to hand back the table name so a real table with those columns gets created.

Right now NewDataTable only switches btnAccept's Enabled state. No handlers are wired to btnAddField, btnDelField, btnAccept or btnCancel. So listFields never fills, and the caller in MainForm never gets a table name. That caller already returns on Cancel or when tableName is Nothing. So the dialog has two jobs. It keeps listFields as the record of fields, one row per field with five subitems in the order name, type, length, precision, nulls. It also sets response.tableName and DialogResult.

I add rows straight from the text boxes and combos, with no checks. Column building probably belongs in a shared MainForm function that can be tested on its own. Delete has to handle several selected rows. Removing SelectedItems(0) in a loop avoids changing the collection while enumerating it. A test should drive the dialog: add two fields and a third, delete the third, then check that Ok creates a table with exactly the two remaining columns.